The gamble panel's click handlers call methods on the game root (UIGame17NewRoot) with meaningless names like jab and jac. Nobody can tell from the call site what a card pick or the leave button does. The calls should read by intent. Behaviour must not change.

This panel has two handlers. OnResultToSerClick plays the click sound and then passes the chosen eCard to UIGame17NewRoot.bgtc().jab. OnLeaveButtonClick plays the same sound and calls jac. On the root class, jac checks _bIsMyPlayNow and sends sub-command 14 to the server. This is the collect action. I'm renaming the root's methods to descriptive names across all their callers: jac becomes OnCollectClick, and jab becomes OnGamblePlayerChooseResult, which describes passing the player's gamble choice. These call sites have to move with the rename or the project won't compile.

I'm not touching the handlers themselves, the sound call, or the card argument. Only the method names change, so nothing else about behaviour shifts. Any other callers of jab or jac elsewhere in the project still need checking. A test can confirm that a card click still forwards the same card, and that leaving still sends sub-command 14 only while _bIsMyPlayNow is true.